The debtors grid report has several small faults. Opening a report that returns no rows throws an error. The window size is sometimes saved while the form is still setting itself up. Printing does not pick up the watermark picture and text configured for this form. Pressing Space with no current cell, or when the database write fails, leaves the grid showing a mark that was never saved, and the error is swallowed silently. The multi-name "motalebat" cell keeps growing on repeated loads. The report should load cleanly, stay in step with the database, and show errors instead of hiding them.

Each fault has its own cause, so I'll fix them one at a time in the same file. In the fill routine, `grid1.Rows.Add(t1.Rows.Count)` runs no matter what the query returns. The count overload of `Rows.Add` rejects zero, so an empty result throws before the loop even starts. I'll call it only when `t1.Rows.Count > 0`. The loop after it already does nothing for zero rows, so an empty report just shows an empty grid.

In `WndProc`, a WM_SIZE message with wParam 2 (maximized) or 0 (restored) calls `Public.Class1.SaveFormSize`. These messages also fire while the form is being built and sized, so the saved size can be an intermediate one. The form already uses a `doChangeColWidth` flag, which probably marks the point after which layout changes are user actions. I'll also require that flag before saving, so saving starts at the same moment. I still need to check where the flag is set to true, to be sure a real maximize or restore after loading still gets saved.

In the print path, `SetWMPic` and `SetWMText` are given the key "BedehkaranGrid". The form's own handlers are named `BedehkararanGrid_...`, so the watermark settings are probably stored under "BedehkararanGrid". That would explain why the configured watermark never shows. I'll change those two calls to that key. `SetPrintFont` keeps "BedehkaranGrid" for now, because I can't tell from here which key the font settings are stored under. That needs a separate check rather than a blind rename.

The Space handler has two problems. First, `grid1.CurrentCell` can be null, for example on an empty grid, and dereferencing it throws. I'll add a null check to the key condition. Second, it updates the tik cell and the row colour before it deletes or inserts the `ItemsTiks` record. If the database call throws, the outer catch swallows the error, and the grid shows a state that isn't persisted. I'll move the cell value and colour changes after the database call in both branches. A failure then leaves the row as it was. On the marking side, the `selected.Add` already comes after the insert. I'll also make this catch, and the empty `catch (Exception)` in the activation column-width code, show `ex.Message` so failures are visible. The inner catch around moving the cursor down stays empty, since failing to move past the last row is expected.

For "motalebat", when there are several matching people, the code appends each name with `+=` to the cell's current value. If the cell already holds text from an earlier fill of the same row, the names pile up. I'll set the cell to an empty string before the inner loop. The result then always starts with "-" followed by the names, which matches what a null starting value produced before.

Tests should check several things. An empty query result loads without an exception. Pressing Space on an empty grid does nothing. If the `ItemsTiks` insert or delete fails, the tik cell and row colour stay unchanged and a message appears. Filling a multi-name row twice gives the same "motalebat" text both times. Maximizing or restoring during startup does not save a size, but doing it after loading does. Printing uses the watermark saved for this form.